The code that turns a wire suspension into a station's suspension does not build. The name SuspensionClass is ambiguous in this file, and the named arguments passed to the StationSuspension constructor do not match its parameter names. It needs to compile so that suspended stations decode and display correctly.

FromWire builds a StationSuspension from ClassFromWire(wire.Class) and passes since, reinstatable and deletionScheduledAt as camelCase named arguments. The model probably takes PascalCase positional parameters (Class, Since, Reinstatable, DeletionScheduledAt), because callers read those as properties, so the camelCase names do not resolve. The file imports both Tuner.Models and the generated API namespace, and both probably define a SuspensionClass. That makes the bare name ambiguous in ClassFromWire and elsewhere in this file.

A using alias that points SuspensionClass at the model enum fixes every use in the file at once, and it keeps the import of the generated types FromWire needs. Qualifying each use separately would also work but adds noise. Renaming the named arguments to match the constructor keeps NullIfBlank on Since and DeletionScheduledAt as it is.

A test should pin three things. A blank since decodes to null. Without the capability, FromWire returns null. An unrecognised class string reads as Unknown.